When a record is inserted, ExecuteInsert hands back the table's highest-id row rather than the row just inserted. Under concurrent use another user's insert can be returned, and tables whose ids do not rise with each insert give the wrong row. The caller should always get its own new record.

Today ExecuteInsert runs the insert with ExecuteNonQuery, then fills a DataSet with "select top 1 * from [prefix+table] order by [id] desc" on a fresh SqlDataAdapter built from strcon. That assumes the newest row has the highest [id], which breaks two ways: if another insert lands between the two statements, that row comes back instead, and if ids are not increasing the top row is simply some other record. I want to filter on the identity value generated by this insert instead, using "where [id]=@@IDENTITY" and keeping the bracket-escaped table name as it is.

One thing needs a look: @@IDENTITY is scoped to a connection, but the adapter is built from strcon, not from mcomm.Connection. If it opens its own connection, @@IDENTITY there would probably be NULL, so I should check this and likely pass the command's open connection to the adapter. @@IDENTITY also picks up identities made by triggers. Callers and other files may need the same fix. A test should run two interleaved inserts and check that each call gets its own row back.